The hare-and-tortoise story tests carry their own copy of the engine boot sequence and of the frame-pumping wait loop. The shared start-up tests already have the same logic, and the two copies can drift apart, so a fix to booting or waiting in one place silently misses the other. These tests also leave the game's singletons populated when they finish, so state can leak into whatever test class runs next. I want this class to reuse the shared boot and wait behaviour, and to leave singleton state clean when each test ends.

Right now the constructor of HareTortoiseStoryTests starts the fake server and then boots the engine by hand. It reflects over every type in the GameFramework assembly, finds each one whose base type is the generic Singleton<>, and nulls its private static s_instance field. Then it sets GameFramework.IsDown to false, calls Engine.Reset, points Engine.DataFolder at the temp folder, calls Host.Setup with the server, and loads Host.BootScene. At the bottom of the class, a private static RunUntil ticks the engine while sleeping 2 ms between frames so the HTTP threads get real time. It fails the assertion if 30 seconds pass, and the failure message lists the messages from Engine.Exceptions.

None of this is specific to the story. The boot sequence and the wait loop are general test plumbing. SStartTests is the place this class should take them from, and I expect it already exposes Boot, RunUntil and ClearSingletons, since nothing else changes alongside this file. I still need to confirm that their signatures match how I call them: Boot with the server and the data path, and RunUntil with a Func<bool>. I also need to confirm that Boot does the same singleton reset, the IsDown flag, the engine reset, the data folder, host setup and first-scene load that this constructor does. If the shared Boot differs in any of those steps, the story tests would start from a different state, so I'll read it before relying on it.

The alternative the code points toward is to keep the local RunUntil and only share the boot. That would leave two wait loops with their own timeout and sleep interval. The next person to tune one would miss the other. Calling the shared helper everywhere also keeps the timeout message consistent across test classes. EnterStory and OpenChapter keep their logic and only change which RunUntil they call. With the local loop and the reflection gone, this file no longer needs the System.Diagnostics, System.Reflection and System.Threading usings. System.Linq stays because HomeSprites and the server request check still use Contains and Enumerable.Range.

The behavioural change is in Dispose. Today it resets the engine, clears Engine.DataFolder and deletes the temp folder, but the singletons stay alive until some later constructor wipes them. That works only if every later test class wipes them first. If a class doesn't, it sees a stale GameStateCtrl or HareTortoiseSceneMgr from the previous story test. I'll call ClearSingletons last in Dispose, after the directory delete. Any singleton teardown that happens during Engine.Reset should still find its instance, and nothing after it should recreate one. One edge case is a test that fails partway through its steps. Dispose still runs under xUnit, so clearing there covers failed tests as well as passing ones.

I also need to keep the lambdas intact. Some conditions close over m_server, such as the request list check for the HareTortoise zip, and some over Singleton<GameStateCtrl>. Passing them to a static helper in another class is fine because they are just delegates. The RunFor(1f) pause after the download request stays as it is.

For verification, the existing facts should pass unchanged. They cover reaching chapter 4 from the menu, the chapter 2 Friday answer, navigating back from chapter 11 to the lobby, and moving from chapter 1 to 2 without a HomeSafeSceneMgr. Running the class twice in the same process, or running it next to another class that uses the shared boot, should show that singleton state no longer leaks between them. A deliberate timeout should still report the collected engine exception messages.